Undoing the last payment on a sale paid by credit (nota a prazo or crediário) deletes only the payment. Its credit installments are left behind as orphan rows. Undoing a payment should remove its installments together with it in the same transaction, so no stale installment records remain.

Today, undoing the last payment builds a list of ComandoBD holding a single Excluir command for pagamentoDesfeito and runs it through DAO.ExecutarComandosTransacionados. When the payment carries a DetalhePgtoNotaPrazo whose Requisicao has Parcelas, those ParcelaCrediario rows are never queued. They survive the undo, and after the sale is cancelled they probably linger as orphans. The related test expects no ParcelaCrediario left. It also expects exactly one Requisicao left in total, so none left by the undone sale.

I'll queue an Excluir command for each installment ahead of the payment's own command, in the same transactional list. That way everything commits or fails together, and the children go before their parent. I'll guard both against a null DetalhePgtoNotaPrazo and against an empty Parcelas list (Util.IsNullOrEmpty), so cash and other payments behave as before. The sibling code that deletes a single sale payment needs the same treatment. The test should undo a crediário payment, cancel the sale, and then check that no installments remain.